Today an article's picture can only tell which tBild entry it is. It does not say which platform or shop it belongs to, where it sits among the article's pictures, or whether it is transferred. So callers cannot read or reorder a picture's placement, or switch its transfer on or off, and then save the result.

The wrapper over a tArtikelbildPlattform assignment in this file exposes only kBild and a Delete that removes the assignment. The article interface now asks for more: InterneBildNummer, InternerPlattformTyp, InternePlattformNummer, and the settable Nummer and Sync. The underlying assignment object is gaining matching properties. Sync there maps nInet to a bool, and InternerPlattformTyp is a cast of kPlattform. So here I only forward to _oZuordnung. Nummer and Sync write through to it, so the article's BilderSpeichern sees the edits when it compares against the snapshot taken at load.

I'm not redoing the nInet conversion in this wrapper. I read those values straight from _oZuordnung: nNr, Sync, kShop, and kPlattform cast to the platform type. That keeps one place deciding that a nonzero nInet means transfer.

The type name here is written as cylatroPlattform while the interface uses solsaTec.cylatroPlattform. I still need to check that a using makes both resolve to the same type.

A test should load an article, move a picture, toggle Sync, and save. It should then check that the update carries the new nNr and nInet for the same kBild, kPlattform and kShop, and that an assignment that is no longer there is deleted.